The legacy V13 control output config block has a misspelled name, "outputput", repeated in several places. It shows up in the backing field for the output id structure, in the constructor's output type parameter, and in the parameter of the helper that builds the specific id. The typo makes the code harder to read and search, and it looks like a mistake to anyone maintaining the block. I want the spelling fixed everywhere in this class, and the block's behaviour, serialized layout and specific id byte order must stay exactly as they are.

In ConfigBlockControlOutputLegacyV13 the output id structure is held in a private field named _outputputIdStruct. The public OutputId property reads and writes it, with a private setter. The constructor takes its output type as outputputType and passes it in two places: to CreateSpecificId in the base constructor call, and to the new ConfigStructureControlOutputId. CreateSpecificId uses the same misspelled parameter name and packs the bytes in the order output type, channel, device id, device type, converting the output type with Convert.ToByte. Nothing here is functionally wrong. It is purely a naming defect.

I plan to rename the three spots to _outputIdStruct and outputType and change nothing else. The field is private, so the rename stays inside this class. The CreateSpecificId parameter is on a private static method, so that rename is local too. The constructor parameter is a different case. Renaming it only matters to a caller that uses named arguments, such as outputputType: something. I should search the project for that spelling before I rename it, and fix any such call site. Positional callers are unaffected. I am leaving the property name OutputId, the block type BLOCK_CONTROL_OUTPUT_DEPRECATED13, the byte array order and the Convert.ToByte behaviour untouched. The doc comment warns that decoders depend on that byte order, and the comment about Convert.ToByte throwing for out-of-range values also stays accurate.

A pure rename should not change any output, so the useful test pins that down. Build a block with known device type, id, channel, handle id, output type, control mode and duration. Then assert that the specific id bytes come out in the order output type, channel, device id, device type, that OutputId carries the given output type and channel, and that the computed CRC is the same value as before. A compile of the whole solution also confirms that no named-argument caller was missed.